The Help > Contents command in the send window should open the program's compiled help, DesktopSMS.chm, from the folder the program runs from. A built copy of the program should always have that help file beside it as a real compiled help file. Right now nothing guards either part. If help fails to open or the file goes missing, users lose their only guide.

I want a test that guards the help path from end to end. The menu handler, mnuHelp_Activate on the send form, should start a viewer with the help file's path. On Mono I can route that through MONO_HELP_VIEWER. I point it at a small shell script that writes its first argument to a side file. Then I raise the handler through Ui.Call on Stub.OpenSend() and wait until the side file holds a path ending in ".chm". The viewer is probably launched asynchronously, so waiting on the side file's content is better than checking right after the call.

I compare the path against Application.StartupPath plus DesktopSMS.chm. I swap backslashes for forward slashes first, in case the code builds the path Windows-style. A correct path alone isn't enough, because the build also has to copy the file. So I read the file from AppDomain.CurrentDomain.BaseDirectory and check that its first four bytes are "ITSF", which marks a real compiled help file rather than a placeholder. The build output probably still needs a look to confirm the .chm gets copied next to CommonFiles.exe.